The platform entity picks its behaviour from a type code set out of the map flags (10, 9, 84, 83), and every branch that switches on that code uses bare integers 0 through 5. Reading or changing the code means remembering which number is the horizontal mover, the vertical mover, the spin, the wheel or a skiff. I want the type codes to read by name, with no change in behaviour, so the code is easier to maintain and harder to get wrong.

Right now the constructor maps flag 10 to type 1, 9 to 0, 84 to 4 and 83 to 5. The setup and update switches then branch on the literals 2, 3, 4 and 5. From the comments and the branch bodies I can tell that 4 and 5 are the left and right skiffs, 3 is a wheel with a rotation, and 2 is a spin that follows a base seg. It is easy to mistype one of these and nothing would catch it. Named constants on the entity (TYPE_VERTICAL, TYPE_HORIZONTAL, TYPE_SPIN, TYPE_WHEEL, TYPE_SKIFF_LEFT, TYPE_SKIFF_RIGHT) keep the int field and its stored values exactly as they are. Other code that reads `type` or any saved data keeps working. That makes constants a better fit here than an enum, which would need casts or a field type change across other files.

The values have to match the old literals exactly. C# `case` labels need compile-time constants, so these must be `const int`, not `static readonly`. I'm leaving `mode`'s literals, such as `mode = 5`, alone, because that field has its own meaning and mixing the two would confuse things. Other places that compare `type` against numbers, in this file's unshown parts or elsewhere, probably need the same treatment and still need a look. A test should check that each flag (10, 9, 84, 83) still produces the same numeric type and the same behaviour afterward.